Upload and download code in several controllers each checks by hand that a target path stays under the QuamelinImages folder. The copies differ slightly in how they treat separators and the root folder itself. I want one consistent check used everywhere, so behaviour is uniform and easier to maintain.

In this method, after building uploadfolderStore from the base directory and the module/form/Itemid segments, I compute imagesRoot by resolving the base plus "QuamelinImages/" with Path.GetFullPath. I then reject the upload unless the resolved store path starts with imagesRoot under an ordinal comparison. Other controllers do the same thing in their own ways. PMS has a private IsInsideFolder that trims the root and appends a separator. Quote has IsUnderFolder, which also accepts the root folder itself. Production and Maintenance compare the raw resolved strings inline. These small differences make it hard to know what any one call site really allows.

I'll move all of them to a single shared CommonFunctions.IsInsideFolder(root, candidate). Here it takes the same root expression and uploadfolderStore, and it still throws InvalidOperationException with "Invalid upload path." on failure. The private helpers in PMS and Quote go away. I still need to check whether the shared helper accepts a candidate equal to the root, since only the Quote version did. A test should cover several cases: a normal nested path is accepted; a path with ".." that resolves outside the root is rejected; a sibling folder whose name merely begins with "QuamelinImages" is rejected; and mixed or trailing separators give the same answer.